Several guild menus misbehave when the player acts faster than they expect. In research, pressing level-up before choosing any skill should explain that a skill must be chosen first. In the equipment menu, picking another category while the weapon list is still filling in must list only that category's items. The retire confirmation must not end up half-open if Cancel arrives while it is opening, and a double-tapped Disband must retire only one member. The member info screen should show an attack range that includes the member's strength and intelligence. Each behaviour needs a regression test.

In menuskill, actionUp only checks whether getSkillPowPoint is below one. Nothing checks whether gm.selectskillid is empty. If the player opens research and presses Up straight away, it continues with no skill chosen. I'll put an early return in front of the point check that opens dialogalert with an error icon and the "alert_notselectskill" text. That text key probably has to be added to the text data so it reads "Choose a skill first." In the research test I'll press actionUp before selecting anything, assert that Alert contains that sentence, tap the alert away, and then run the existing DOUBLESLASH flow unchanged. That way the later powerlv assertion of 2 still shows no point was spent on the refused press.

The equipment list is built item by item with yields between them. That is probably where the mixing comes from: actionShields starts a new listing while the weapon listing is still running, and the older run keeps adding its buttons. I still need to check how that code starts and stops its coroutine. A generation counter would also work, but stopping the running listing is probably the smaller fix. The test sends actionWeapons and then actionShields in the same frame, waits, and asserts that the children of MenuEquip/ScrollView/Vertical are exactly Button_SHIELD-NONE and Button_ the depot shield, in that order. That catches both stray weapon buttons and a doubled list.

The retire dialog has two races. In the first, Cancel arrives during the frame that opens it. The end state I want after the wait is the dialog fully open: anchoredPosition.x at 0 and localScale.y at 1. If the early cancel were allowed to act part way through the opening, the scale could be left short. So the early cancel should be ignored, and a later Cancel still slides the dialog to x 480 with two members kept. In the second, Disband is sent twice before a wait. Member "0" must be gone, the team count must drop to exactly 1, and the depot item's equiper must go back to "-1". A second disband should not remove another member or throw. The guard for this belongs in the dialog's handlers, and I still have to look at how they track animation state.

For the info screen I'll give the member capa[0] = 7 and capa[2] = 12 and expect TextAt to read 9-17. That is bare hands 2-5 plus strength 7 at the low end and intelligence 12 at the high end, as the comment in the test says. The numbers depend on that formula in the character data, so I'll confirm the formula before fixing the expected string.

One more menuchar problem affects these flows. Its update path calls gm.selectbutton.GetComponent<buttonchar>() and assumes the field points at the current member's button. In the list-building coroutines, I'll set gm.selectbutton and colour the button green when teamdic.id matches gm.selectcharid, and then correct the misleading comment. In menuskill's battle listing, the isFreeskill condition needs parentheses. Without them it also matches null entries and other modes. Neither change needs its own test here, but the retire and info tests exercise the menuchar path.

Every test ends with Assert.Empty(exceptions). Any null-reference exception from the rapid inputs will fail the test even when the visible state looks right.